The planet-drawing part of the Altitude & Azimuth chart form does not compile. Once it builds, planets should be placed and filtered by their own altitude, so those above the horizon and inside the current view appear on the chart.

In the planet loop, hroff is set from the rounded lAlt. Then calcXYfromRADec is handed hroff as its altitude out-parameter instead of lAlt. The routine most likely takes its altitude as a double by reference, so an int there probably will not compile. Even if it did, lAlt would never get the computed altitude, and isAltAzInProectionView would test a stale value. The fix is to pass lAlt, the variable the visibility check already rounds. I leave hroff's assignment alone.

This partial file also uses Math, Point and Form without the System, System.Drawing and System.Windows.Forms imports, so I add those. The DSO routine builds its temporary object from currentDSOobject. That type probably no longer exists, and DSODataForPlotting.CurrentObject is what the other pieces appear to use, though its members still need a look to confirm they match. A test should check that a planet above the horizon and within the view window is plotted, and that one below the horizon is not.